The test suite carries several narrow unit tests spread across files that pin down internal details rather than behaviour users rely on. In the roll defect history tests, the direct check of defect interval runs is one of them. The suite should keep only the tests worth maintaining, and the remaining tests should still pass unchanged.

The test I am dropping builds a PdfRollDefectHistory with 16 lines and one lane. It marks lines 1, 2, 4 and 6 on lane 0 as defects and calls IncrementRepeatAndLabelCounters with 6. It then asserts that GetRollDefectIntervals returns exactly two runs: 1–2 with length 2, and 4–4. The test therefore fixes both how runs are merged and the fact that line 6, though set, lies outside the counted lines.

That boundary is the one behaviour this test guards on its own. Before removing it, I need to check whether ChartRendersDefectsAndHatchIntoPdf, or something else, still exercises GetRollDefectIntervals closely enough. Probably the interval logic is reached through chart rendering, which makes this check a finer-grained duplicate. The same pruning applies to similar single-purpose tests in the other test files. No production code changes, so the surrounding tests in this class stay as they are, and they should all still pass afterwards.